The Z-Wave "Set Configuration" event action has three problems. Leaving the parameter value box empty makes the validation throw instead of treating the value as 0. A 4-byte value above the Int32 maximum, up to 4294967295, passes validation but then fails when the action is built. The HS-WX200 LED action's summary text can index the status colour list with an unselected (negative) colour and crash. What is wanted: empty values count as 0, large unsigned 4-byte values are sent as the same four bytes, and an unconfigured LED action shows the "not configured" text.

Validation currently calls Convert.ToInt64 directly on configViewChange.GetStringValue(). The comment beside it says an empty value becomes 0, but an empty string makes Convert.ToInt64 throw. I'll read the string first and use 0 when it is null or empty, so the code does what the comment says. The size 4 case already accepts values from -2147483648 to 4294967295. The old comment admits the gap: OnRunAction later uses Convert.ToInt32, which overflows on anything above int.MaxValue. So validation lets through values the action builder then rejects.

I won't narrow validation to the Int32 range. Z-Wave config parameters are raw bytes, and an unsigned 4-byte value is legitimate. The better fix is in the ZW_Set_Configuration builder. It will parse the value as a long. If the value is above int.MaxValue, it goes through Convert.ToUInt32 and an unchecked cast to int, which keeps the same 32 bits. Otherwise it uses Convert.ToInt32 as before. Negative values and small positives behave as they do now. I'll update the size 4 comment to describe this reinterpretation. Tests should cover an empty value (valid, and builds as 0), 4294967295 (becomes -1), 2147483648 (becomes int.MinValue), and 2147483647 (unchanged).

The HS-WX200 pretty-string code indexes Hswx200StatusColorOptions[statusColorIdx] in the -2 case without checking the index. Its own comment says it relies on a colour having been chosen. Before the switch, I'll return PrettyStringNotConfigured when ledNum isn't -1 and statusColorIdx is negative. The -1 case is excluded because it probably means no LED has been selected yet and has its own handling. Other LED numbers probably index the same colour list, so the check covers them too. A test should confirm that a -2 LED with no colour gives the not-configured text instead of throwing.